Printing from the label preview's Print button, after confirming the print dialog, doesn't produce the labels on the chosen printer. Users need that button to print the labels they are previewing, so the preview's print path has to actually work.

Right now PPrint opens a PrintDialog bound to oDocument and, on OK, simply calls oDocument.Print(). The trouble is that oDocument is also the document the preview control displays, and the preview control leaves its own print controller on the document. Calling Print() then routes the pages through that controller, not to the printer the user picked, so nothing lands on paper. Building a separate PrintDocument would mean duplicating the page generation. The cheaper fix is to give the same document a new StandardPrintController just before Print(), only inside the OK branch, so a cancelled dialog leaves the preview as it was.

I'll document why the controller is swapped in the summary comment, since the reason isn't obvious. For testing, I'll drive TagPrint through btnPrint_Click, click the preview toolbar's first button (probably the print one), confirm the dialog on a PDF printer, and check that exactly one document comes out containing the label texts, names, prices and barcodes.